In progressBarDisplay, the DisplayStatus parameter is named progressBar. That reads like the progress bar control itself, but it is really the lock/unlock status. Rename it to say what it holds, so callers and maintainers don't confuse it with the control. Behaviour should stay the same.

Right now progressBarDisplay takes a DisplayStatus argument named progressBar. The method then sets progressBar_SetingParameter.Maximum and compares progressBar against DisplayStatus.Display to decide whether to lock the interface. The two similar names are easy to mix up when reading or editing the branches. They suggest the parameter is a control, when it is only the status that picks the lock or unlock path. I'm renaming it to displayStatus, which matches its type and role. The only other use inside the method is the comparison, so that changes as well. The logic itself stays the same, including the existing clamp when currentValue reaches maxValue.

Callers in C# pass the argument by position, so they probably need no change. Any call that uses the named-argument form progressBar: would break, so I still need to search for those. There is no behaviour to test here beyond the existing paths. A build that compiles cleanly is the main check, along with a quick look that Display still locks and other values still unlock.